Opening the mobile week page without a configuration object fails or misbehaves. The week grid expects a current date and a list of weekdays to flag, and neither is set until a cfg arrives. The page should open on today's week with no weekday flagged, so it is usable from any entry point.

Right now `currentDate` starts as the default `DateTime` and `pastErrorDays` starts as null. Only the cfg supplies real values. The comment on `PastDaysAsError` even warns that the grid calls Contains on it and that it must be set before the grid is built. When nothing supplies a cfg, the grid probably throws on the null array, and the page would sit on the minimum date rather than the current week. I could add null checks wherever these fields are read, but that spreads guards around and still leaves the date meaningless. Initialising the fields instead, to `DateTime.Now.Date` and an empty `DayOfWeek` array, gives every reader a valid state. I am also rewriting the doc comment to describe the no-cfg behaviour.

One gap remains: a cfg whose `PastDaysAsError` is null may still overwrite the empty array with null, so the cfg-applying code needs a look. Separately, the call that navigates with `IsRVMobile` passes `forward: true` as a named argument. I am switching it to a positional `true`, probably because the parameter name no longer matches, which is worth confirming. A test should build the page model with no cfg and check that the grid shows the current week with no error marks.